The raid start loading dialog still checks the raid against the old client-side RxRaidTask.RxRaidState.Requested value. Raid state is moving to the server-defined world map raid state, so the dialog should finish once the raid leaves PreComputing, or when the 5-second timeout runs out.

Right now the dialog's update adds Time.unscaledDeltaTime to _timeActive. It keeps the bar in progress while three things hold: time is under MAX_PROCESSING_TIME, raidTask is not null, and raidTask.raidState equals RxRaidTask.RxRaidState.Requested. The raid screen elsewhere is switching its check from Requested to RxWorldMap_RaidState.PreComputing. That means raidState probably now holds the server message enum, and Requested either no longer exists or no longer matches. So the dialog should compare against Messages.raid.RxWorldMap_RaidState.PreComputing. I use the fully qualified name so I don't need a new using directive. The class summary also needs updating so it says PreComputing.

The timeout and the null guard stay as they are. If raidTask is null or the state is anything else, the dialog still completes at once. I should check that PreComputing is really the state held during the precompute window. If the server skips it, the bar would jump straight to complete. A test should cover three cases. With PreComputing and time under the limit, the bar stays in progress. After any other state, it completes. Once the timeout passes, it completes even while still in PreComputing.